The resource-type list carries stale kinds such as Local, MarkingData, AltXypInfo, FSYS and SetTable, and code still branches on them. Refreshing objects after a resource change is keyed to the marking-data kind, so a changed font should refresh every resourced object in the current file, and it does not.

Today the refresh routine returns null for a null resource. For a resource of type MarkingData it collects every resourced object in the current file. For a Logo it collects only logo objects whose resource key matches, ignoring case. Any other type gives an empty list. With the stale enum members being dropped, MarkingData will no longer exist. The kind whose change should ripple across all resourced objects is probably Font, because font resources are shared in that way. So I repoint the all-objects branch at ResourceType.Font and reword the doc comment to match. I leave the Logo branch and the null handling untouched.

Removing the enum members also breaks other callers. The Local checks in the edit and copy guards become Logo checks. The SetTable case in the editor import and the AltXypInfo check in the copy path become AlSetting, and the import's finally comment needs the same rename. Other references still need a look. Tests should cover four cases: a Font resource returns all resourced objects, a Logo returns only case-insensitive key matches, other types return an empty list, and null returns null.